The message-editing tests answer modal windows with their own one-off helper. It starts a timer, waits for the first visible modal form of a given type and never fails if that window does not open or if a different one appears. The export test also builds the main window with a hand-made fleet password instead of the shipped fleet file that Program.Main uses. The program-job tests already have a stricter way to start the main window and answer dialogs, but it is private to them. All GUI tests should start the app and answer dialogs in the same strict way, so each one fails clearly when a dialog goes wrong.

Today MessageEditingTests has a private Answer(Of T) that starts a Windows Forms timer. On each tick the timer looks for the first visible modal form of type T and calls the callback on it directly inside the tick. The timer is disposed only when such a form turns up. If the job never opens that dialog, the timer keeps running past the test. If the job opens an extra dialog, nothing answers it. A recursive AllControls helper walks the file dialog to find the editable ComboBox and a button whose text contains "Save". BinExportLeavesTheNewSetUnsaved also builds MainForm with New FleetPassword("9876") and shows it itself, which is not how Program.Main starts the app.

ProgramJobTests already solves this properly in private helpers. StartMainForm deserializes the shipped "fleet" file and shows the form. Answer runs a job and hands each new top modal window to the next step through BeginInvoke. It cancels any window beyond the given steps and records the first exception from a step, cancelling that window too. It disposes the timer when the job returns and asserts that the number of windows equals the number of steps. Reply and ChooseFile are small step builders. StartTests repeats the fleet-loading code inline. So the real need is one shared place for these helpers, not a fix to the weaker copy.

I'll move StartMainForm, Answer, Reply and ChooseFile into a public module, so every test class sees them without qualification. ProgramJobTests drops its private copies and keeps SelectedTab, NewTempFolder and its other local helpers. StartTests uses StartMainForm, which also means its form is now shown. I'd rather keep a single implementation than extend the type-filtered one, because it is the strict one: it catches a missing or extra dialog and a throwing step.

In MessageEditingTests the export test becomes StartMainForm, then the New click, then Answer around m_SaveAsButtonMenu.PerformClick with ChooseFile(l_Path). ChooseFile looks only at the dialog's top-level controls and clicks its AcceptButton instead of matching "Save" text. That probably still finds the name box on the file dialog, but if it doesn't, First throws inside the step. The window is then cancelled and the test fails with "A step failed" rather than hanging. The special-characters loop wraps each m_Button click in Answer with one step. Steps receive a plain Form, so that step casts to SpecialCharactersForm to reach m_Layout. Picking the pi button or cancelling stays as it is. The System.Windows.Forms import and the two local helpers go away; Form, Button and Timer probably resolve through project-level imports, as the module itself relies on them, but that needs a check.

A few edge cases matter. In the export test the New click happens outside Answer, so it must not open a modal window. If it did, no timer would be running yet to answer it, so the click would block and the test would hang. Because l_Busy is set before BeginInvoke, a slow step doesn't get the same window twice. In the special-characters loop each pass now asserts exactly one dialog, which the old helper could not.

The existing assertions still pin the behaviour down: the .bin file exists, the selected MessageSetTab stays dirty, both dialog passes show 62 usable buttons, and pi lands in the text box. On top of that, Answer's own check that the window count matches the steps makes each test fail when a job opens more or fewer dialogs than expected.